The NFC-e/NF-e INI we hand to ACBr has several wrong values. The product CEST never reaches ACBr. The invoice's ISS value lands in the import-tax total (vII). The CBS presumed-credit amount repeats the IBS credit value. The government-purchase block reuses the state IBS rate as the municipal rate. A Simples Nacional item with CST 051 is sent with a CST of 900 instead of CSOSN 900. Each of these yields wrong or rejected fiscal documents, especially under the tax-reform fields. The INI and the transmitted XML should carry the correct values, and tests should hold them there.

Right now the INI builder in ACBrConfig writes the product CEST under the key "CEST =", with the trailing " =" kept on purpose by a comment. ACBr reads the key "CEST", so the value is silently lost. The total section fills vII from rmNotaFiscal.valor_iss, which mixes up the municipal service tax with the import tax. In the reform block, gCBSCredPres's vCredPres is read from ibs_credito_valor. gTribCompraGov's pAliqIBSMun is read from ibs_aliquota, the same value used for pAliqIBSUF. In the ICMS section, the CST 051 branch writes ICMS["CST"] = "900", and its comment says it does so.

The CBS credit bug goes deeper than the INI line. The item query in the DAO never selects NS.cbs_credito_valor, and the item POJO has no property for it. So I need to add the column to the SELECT, map it with Valor(dr, "cbs_credito_valor"), and add a decimal cbs_credito_valor property before the INI line can point at it. For the municipal rate, the INI code already computes ibsmun for vTribIBSMun. The rate itself lives in POJOS.ConfiguracaoSistema.ibs_municipio, so I convert that to decimal and format it with N2 like the other fields. For vII, nothing in the item loop writes an import-tax group, so the honest total is zero. I write "0,00" with a comment explaining why. Deriving it from some other field would only recreate the mix-up. If II groups ever get emitted per item, this total will need revisiting. For CST 051 under Simples, the fix is to write the CSOSN key with 900 so ACBr builds an ICMSSN900 group. I also drop the two comments that describe the old behaviour as intended.

I could have kept "CEST =" and told readers to use that key, as the comment asks. But the consumer is ACBr, not our own code, so the key has to match what ACBr parses.

The tests need fixtures where the wrong and right values differ. Otherwise a test passes against the bug. In the existing ToNFCeIni test I set produto.cest to '2803800' for product 1 and nf_saida.valor_iss to 12. Then Produto001 CEST must equal "2803800", and Total vII must be "0,00" even though ISS is non-zero.

For the reform I add a new test. It enables reforma_tributaria_habilitar and sets ibs_municipio to 0.5 and ind_compra_gov to 1. Every item gets CST 000, cClassTrib 000001, an IBS rate of 0.1, a CBS rate of 0.9, and distinct credit values of 1.11 for IBS and 2.22 for CBS. A trib_cclasstrib row with ind_credito_pres = 1 makes the credit groups appear. The assertions check gIBSCredPres001 at "1,11" and gCBSCredPres001 at "2,22". They check pIBSMun and pAliqIBSMun both at "0,50", and pAliqIBSUF staying at "0,10". That last one shows the UF and municipal rates no longer coincide. The formatted strings assume the comma decimal culture the existing assertions already rely on.

The CSOSN fix should be checked at the XML level, since that is what actually goes out. The test sets tipo_empresa to '2' and gives item 1 CST '051'. It transmits through TransmitirSemCaixa and decompresses the stored XML. Then it asserts the XML contains an ICMSSN900 group with orig 0 and CSOSN 900, and does not contain "<CST>900</CST>".